The test covering a simulator that fills standard error before its first line of outputs misses a case. A VHDL `report` statement, which ghdl writes to standard output, can come ahead of the outputs, and Start should still read the outputs correctly.

The current test, StartReadsOutputsWhileTheSimulatorFillsStandardError, writes a VHDL testbench that loops and writes a long diagnostic line to the diagnostics file, about 160 KB on standard error. It then loops, writing the 32-bit output line to output. That only checks that Start does not stall while stderr fills up. A report statement is a second kind of diagnostic. ghdl sends it to standard output, so the text lands on the same stream that Start parses for outputs. If Start takes the first line on stdout as outputs, it would choke on the report text.

I would rather extend this test than write a new one. The testbench and the check stay the same, and I add `report "run 1 starts";` between the diagnostics loop and the outputs loop. I rename the test to StartReadsOutputsWhileTheSimulatorWritesDiagnostics and update the comment to say where ghdl writes reports. The test should show that the outputs still read as the expected value. Whether Start already skips report lines on stdout still needs a look.